Two online menu behaviours need pinning down. A player who has a saved id but is on a device the server doesn't know should be registered under that saved id; today the id the game sends is probably not the number the player actually has. Separately, when the periodic online check finds no server, it should try again a minute later rather than stop polling for the rest of the session.

In sabte_name, when PlayerPrefs has player_id, the registration form's "i" field takes PlayerPrefs.GetString("player_id") directly. Game.Save stores player_id as an int, apparently in an encoded form, so the raw string is probably not the id the player owns. I plan to send __decode("player_id") instead when Mosabeghe.active is false, and keep the string read in contest mode, since that path may store the id differently. The test sets action2, saves player_id as 3 and __SH as 600, waits 2 seconds, and then expects "txt_rotbe: 1" with a newline after it and the panel_sabt_nam panel. The trailing newline makes sure the value is exactly 1 and not a longer number that starts with 1.

For the online check, I extend the existing polling test. It shows check_online_new.php is called once, then again after 60 seconds. Next I dispose the server, wait 60 seconds, bring up a new GameServer, and point check_online.url_check_online at it. One more minute must bring exactly one request. How the current loop handles a failed request still needs a look, because a failure may end the coroutine. The fix should reschedule the poll after a failure in the same way it does after a success.